The core library now has its own `GlobalData`. Because of that, the plain `GlobalData` name in code under the `XA.Core` namespaces no longer points at the application-wide data in `Fenneza.Xpress`. That application-wide data holds the temp directory, the Word application object, the logging switch and so on.

The OLE markup code that builds scratch Word documents is affected, along with its neighbours. It either fails to build or risks binding to the wrong type.

That code needs to keep using the `Fenneza.Xpress` application data exactly as it does today. OLE insertion, temp-file naming, the older-Word conversion and cursor restore must all behave unchanged.

This OLE construct creates a scratch .docx in the temp directory, named after `documentOptions.FriendlyName` or "OLEObject". If that file already exists, it appends an increasing counter. If `WordVersion` cast to int is 11 or lower, it converts the .docx to .doc. Later it sets the Word cursor to wait, switches application events off and inserts the object. It then collects OOXML markup into the temp directory. In the finally block it cleans Word's MRU list, turns events back on and restores the cursor. The temp directory, the version check, the cursor and the MRU cleanup all go through `GlobalData.GData`, written unqualified.

The class lives in `XA.Core.UI.Presentation.MarkupRendition.Constructs.OpenXML.OLE`. C# resolves a simple name by walking outward through the enclosing namespaces, and it checks each namespace's members before the using directives of the compilation unit. Elsewhere, selection wrappers are now written as `XA.Core.GlobalData.WordSelection`, so a `GlobalData` under `XA.Core` exists and is probably new. Inside `XA.Core.*`, the unqualified `GlobalData` therefore resolves to that type and not to `Fenneza.Xpress.GlobalData`. `GData`, `TempDirectory` and `appObj` then either stop compiling or, worse, would bind to something unintended.

One option is a using alias, like the `ImageFile` alias another file uses. A file-level alias named `GlobalData` would not help here, though. Lookup finds the member of `XA.Core` before it ever reaches compilation-unit usings. I could put an alias inside the namespace block, but it is easy to miss and would differ from how the sibling files handle this. Renaming one of the two types is a much larger change than the problem calls for. So I'm writing `Fenneza.Xpress.GlobalData.GData` in full at each use. It is verbose, but explicit and immune to further additions in `XA.Core`. The other `XA.Core` files receive the same treatment, among them the move-content implementation, the tracking code and the API rendition status-bar code. Files in `Fenneza.Xpress` namespaces go the other way: they keep `GlobalData.GData` and qualify only `XA.Core.GlobalData.WordSelection`.

Behaviour must not move at all. The same temp directory is used for the document path and for `GetMarkup`. The same `<= 11` threshold decides the .doc conversion, and the cursor saved before work is restored in the finally block even when insertion fails. The `RemoveTempFilesFromWordMRU` call and the `setAppEvents(true)` call stay in that finally block as well. I have to catch every occurrence in this file, including the one inside the name-collision loop, or the file still won't build. References to `GlobalData.WordVersion` elsewhere need the same qualification.

Beyond this file, I still need to look at every other source under `XA.Core` namespaces that says `GlobalData` unqualified. Some of them may legitimately mean the new core type, and I must decide per use rather than replace blindly. The compiler will flag most of them. A member name that exists on both types would compile silently, though, so I should read each site.

For tests, the build itself is the first check. Beyond that, an OLE insertion should create its document in the application temp directory. A second insertion with the same friendly name should produce a suffixed file and not overwrite the first. On a Word version reported as 11 or lower, the output should come out as .doc. The Word cursor should return to its prior value, and app events should be re-enabled, after both a successful and a failing insertion.